Nothing checks that the right-click menu on the project dialog's cover page text box actually edits the text. Cut, paste and delete on that box should work through its context menu strip, with no old-style context menu left attached, and a regression should fail loudly.

The cover page text of frmProject is edited in the box named txtFirstPage, and its right-click menu is probably the ContextMenuStrip with items menCut, menPaste and menDelete. No production code needs to change. What is missing is a test that drives those items the way a user would. I put it next to the existing tests in this class, using the same Program(window: true) setup and Program.Find to reach the box by name, and I show the dialog so the controls behave as they do live.

The test should pin down three things. Cutting a full selection empties the box. Pasting afterwards brings back exactly the text that was cut, so the round trip goes through the clipboard. Deleting a partial selection, the first four characters of "Deckblatt", removes only that range and leaves "blatt". I also assert that the legacy ContextMenu property is null, so the strip stays the only menu. Because cut and paste use the real clipboard, the test probably depends on the runner's thread setup, which still needs a look.